If the main window is closed while its startup loading is still running, cancellation of that work surfaces as an exception and ends up at the application's unhandled exception handler, as if something had really failed. Closing the window during loading should end the startup steps quietly. Genuine failures during startup should still reach the unhandled exception handler so they stay visible.

OnLoaded unsubscribes itself, takes the token from _lifetime, and awaits a fixed sequence. First it starts monitoring on the worker, SignalR and sending monitors. Then it loads the scheduler, dashboard, provider and groups, and last it runs the startup update check, all with that token. Because this is an async event handler, any exception escapes to the unhandled exception path. The token is probably cancelled when the window closes, since OnClosed is the natural place to cancel _lifetime, though I should confirm that. So a close during loading makes whichever step is running throw, most likely an OperationCanceledException, and that gets reported like a crash.

I'll wrap the whole sequence in one try and catch any Exception only when cancellationToken.IsCancellationRequested. I don't want to catch OperationCanceledException unconditionally, because a cancellation coming from some other token or an internal timeout would then be hidden. Filtering on our own token's state also covers steps that fail with a different exception type once cancellation tears down their resources, such as a disposed connection. Anything thrown while the token is not cancelled passes the filter untouched and still reaches the handler. The remaining steps are skipped in both cases, which matches the ordering comment, and I'll extend that comment to describe both outcomes. A test should cancel the lifetime during a step and check that nothing reaches the unhandled handler. A second test should have a step throw without cancellation and check that the exception still propagates.